Two bugs in the bag. First, the "bag is full" check can be stale. If the shop or a gift adds items after the bag's slots were built, a purchase can still go through when there is no room. Second, using an item whose effect doesn't apply still removes it. For example, an hourglass used at home, which only slows the office clock, vanishes from the bag. Such items should stay in the bag.

Right now IsFull builds the slots through Initialize only if m_inventories is null. After that it counts the slots whose invName isn't M_EMPTYNAME. Once the slots exist, anything added to the savegame later (a shop purchase, a gift) is not counted until the bag is rebuilt. So the shop's full-bag check lets purchases through. Re-initializing inside the getter would work, but it rebuilds UI objects just to answer a question. The saved list, SavegameManager.Instance.data.inventories, already holds the real items, so I compare its Count against capacity. With capacity 4 and two saved items the answer is still false. The test should open the bag first, then fill it through the shop with a real purchase, and expect the refusal message. After the refusal, money and item count should stay where the accepted purchase left them.

In UseSelectedInventory, the item is removed from m_inventories before ApplyEffects runs. The empty slot is appended and the object destroyed whether or not the effect applied. I'm moving the ApplyEffects check first and returning early on failure, so the sound, the magnifier reminder, the removal and the destruction all happen only on success. The doc comment needs to say the same. A test should use coffee, chocolate and an hourglass at home. Stamina and mood should change, and only "Hourglass" should remain saved. That check probably depends on how the saved list is synced from the slots, which I still need to look at.